Text labels in LoadText, and in a few similar UI scripts, carry redundant calls: a `.ToString()` on `PlayerPrefs.GetString`, which already returns a string. This clutters the code and hides what it does. Simplify these expressions without changing what the labels display.

In LoadText, the `texts.str` branch appears in two places. Each one builds the label from `Say.ShowSay(...)` plus `PlayerPrefs.GetString(keyPrefs).ToString()`. `GetString` already returns a string, so the `.ToString()` does nothing. Dropping it gives the same label text. It only removes noise that makes readers wonder whether a conversion is happening. This is a cleanup, not a bug fix.

The same pattern exists elsewhere, and I'm cleaning it up in those files too. LoadPrafs has the same `.ToString()` on `GetString`. Several scripts chain `.gameObject.transform` or call `GetComponent<Text>()` on a field that is probably already typed as Text. I'm touching the string-concatenation lines in LoadText and the similar redundant calls in those other scripts. `Say.ShowSay` I leave as it is. There is no new behavior to test. A quick check that a str-type label still shows the localized prefix followed by the stored pref value is enough.